The main menu does not come up fully set up. The character boxes are not loaded when the menu initializes. The free-gift state and the side buttons are never refreshed on entry. The level strip does not start on the level that is currently selected. "Watch Ad" does nothing, so players cannot earn the ad coin reward. Loaded boxes also linger after the menu is torn down. The menu should be complete on entry, should reward finished ads, and should clean up after itself.

Right now InitializeMenu only waits on LoadLevelSelectionImages. It then records CharacterBoxesUIListInitialPosition and fires OnCharacterSelectionBoxChoosen on CurrentSelectedBox. Nothing in that sequence loads the character boxes first, so the list position and the selected box depend on boxes that may not exist yet. The fix is to run the character box loading coroutine, LoadChracterBoxes, before that point. After UpdateGiftCoinAmount I also want to call UpdateFreeGift, SelectSideButtons and SelectionSideButtons, so everything is consistent before _menuInitialized and SceneFinishedInitialization are set.

LoadLevelSelectionImages already computes CurrentSelectedLevelGameObjectIndex but never moves the strip there. Setting _levelImageMoveAmount to minus that index times _levelImageDistance makes the strip open on the saved level instead of the first one. FindIndex returns -1 if the level is missing, which would push the strip one step in the wrong direction. That edge case probably needs a look. Deinitialize is empty today, yet the boxes are instantiated. Since the menu root survives across scenes, I'll destroy everything in BoxesCache there so they don't pile up.

WatchAd is an empty stub. It should call AdsManager.Instance.ShowAds. The completion should come back through a GameEvent-attributed OnAdsFinished handler, which sets _startedNextScene and loads GameConstants.Level.AdsCoinReward. That needs the Attributes using. Tests should check that the boxes exist and the nearest-to-centre box becomes the choice after a drag, and that the level strip starts at the selected level.